If the ISO given to the converter is not a Wii image, the external converter can exit almost immediately. Setting its priority then throws, and the conversion blows up instead of reporting a normal failed run. A quick failure should be handled like any other unsuccessful conversion.

Right after Process.Start, the code sets exeProcess.PriorityClass to High and only then starts reading StandardOutput. When the input is not a Wii image, wbfs_file can end before that assignment runs. Setting the priority of a process that has already exited throws, so we never reach the code that reads the output and judges the result. It probably escapes as an unhandled error rather than the usual failure message box and cleanup of partial output files.

Raising the priority is only an optimisation, so I'll wrap that one assignment in a try with an empty catch. Checking HasExited first would still leave a race, so I'm not doing that. Everything after it stays as it is: output and error are read, and the run is judged as before. The new ConvertTests case that converts a non-Wii file should pin down that the dialogs appear and that no checked.* files are left behind.